When a sale's payments are undone, the change that had been turned into a Zenlenex voucher goes back to cash, but the voucher itself stays valid. The customer could then redeem it and also keep the cash. Undoing the payments should also cancel that voucher.

Today CtrlAdicionarVale_OnValeGerado calls Registro_AlterarTroco(true) when a voucher is created from an invoice's change. It returns status 0, or status 1 with the exception message. Nothing records which voucher was created. So when Registro_CancelarValeTrocoGerado later runs Registro_AlterarTroco(false) to move the change back to cash, it has no voucher id to cancel through ZenlenexValeAPI.Registro_CancelarVale.

I'll keep a small field pairing the invoice id with the generated voucher id, and set it right after the change is recalculated. On undo, I cancel through the API only if the stored invoice matches the current IdFatura and a voucher id is present. Then I reset the field and restore the change. The invoice check stops a stale id from cancelling a voucher that belongs to another sale. Resetting the field makes repeated undos harmless.

I'm not asking the API for "the change voucher of this invoice". Remembering the id locally is simpler, but it only covers vouchers created in this session. That is probably acceptable for now.

If the API call throws, the existing catch in Registro_CancelarValeTrocoGerado handles it. In that case the change is not restored.

A test should check three things:
- undo after voucher creation cancels exactly that voucher id, with the reason "Pagamentos da venda desfeitos";
- undo for a different invoice cancels nothing;
- a second undo does not cancel again.